The end-to-end test that opens every settings modal against a simulated device still skips the remote storage tab of the disk modal, on the belief that the disk save earlier in the test leaves that tab's read refused. It also only proves one save, the alarm name, comes back. I want the test to open the disk modal in full and prove several saves round-trip: a low-space change in the abnormalities, making a local disk read-only, applying remote storage twice, and saving remote devices. None should be refused. Without this, regressions in these saves go unnoticed.

The test resolves each modal through a local helper, Opened, which sets the device or channel, walks the tabs, and skips the indexes passed as leftOut. For IDiskModalViewModel it passes two tabs and leaves out DiskModalViewModel.RemoteStorageTab. The comment over the helper explains why: the saves of Disk_ and Abnormality_ earlier in the test leave their reads refusing. AbnormalityViewModel is likewise opened with NonexistentTab left out. After that the only write the test checks end to end is the alarm name "Portao", applied and read back through a fresh modal.

The remote storage exclusion looks stale. The goal is for the disk modal to open all its tabs without refusal, and the test should prove that and not work around it. So I drop the leftOut argument for the disk modal and narrow the comment to the one table that still refuses, the Abnormality_ one. I can't tell from the test alone whether the disk read now succeeds. Whether it does probably depends on how the simulated device answers after the earlier Disk_ save, and that still needs a look before I trust it. If the read is still refused, the test will fail at the open, and that is the honest result.

To check writes and not only reads, I keep the abnormality view model that Opened returns. I switch it to LowSpaceTab, execute OnTabChanged the way the view does, set Settings.MinimumFreeSpace to 25, and save. A second Opened with SelectedIndex preset to LowSpaceTab must show 25. Reusing the already-opened instance matters, because the user edits a modal that has already loaded, not a fresh one.

For local disks, the read-only command sits behind a confirmation modal, so I set the mocked _viewManager's ShowConfirmationModal to call its callback with true. The disk list must first equal one disk named 0 of type ReadWrite. After executing SetDiskReadOnlyModeCommand on it, the single entry must be ReadOnly. Checking the type on the same list shows the view model updates what it displays, not only what it sent.

For remote storage I open the modal on RemoteStorageTab through a small local function, so the read-back uses an identical setup. I apply FileSize 200, then 300, on the same instance, and a fresh modal must read 300. Applying twice catches two faults: a second apply refused because the first left state behind, and a stale value being served. I then save the remote device modal, mainly to confirm that save is accepted too.

Finally, VerifyRefused with Times.Never pins that nothing in this stretch was turned away. VerifySaved with Times.Exactly(4) pins the total writes. I have to reconcile that count with the saves already made earlier in the test, since these helpers probably count across the whole run, and with which of the new actions land as saves. If the exact number turns out to depend on that wiring, the count is what I adjust, not the round-trip assertions.